Adding a new space and then cancelling its edit can bring up a pop-up. This happens when the edit lasts longer than a cold sync's interval. After the cancel, the selection's sync asks the server for the cancelled space, which was never created. Cancelling should leave no trace and show no pop-up, however long the edit took.

Right now the cancel handler notes whether the temporary new space is selected and removes it from the available list. It then calls CancelEditingMode, and only after that moves the selection, either to the first listed space or, if the list is empty, to a reset. Edit mode pauses the syncs, but the cold sync's interval probably keeps counting through the pause. If the edit has passed that interval, ending edit mode lets a sync run at once while the cancelled space is still selected. That sync asks the server for a space that does not exist.

The fix is to await SelectionAPI.ResetSelection before CancelEditingMode whenever the new space was selected. After that, selecting index 0 still happens when spaces remain, so the separate reset branch goes away. I would rather not try to reset the sync timer: clearing the selection while syncs are still paused closes the window whatever the timing. The test should wait more than 6 s before cancelling, then check that a listed space, or none, is selected and that no pop-up appears after a cold sync.